The "new loan" and "edit book" ribbon buttons on the material library form still open a form type that the library type forms no longer use. Both buttons should open the library type form in the `LANLENOR` namespace, in manual and edit modes, so these screens keep working.

Right now `NewLoanButton_ItemClick` and `EditBookButton_ItemClick` each build a `MaterialTypeForm`. One passes `MODALIDAD_MANUAL` and the other `MODALIDAD_EDITAR`, and each calls `ShowDialog`. The library type screens now live under `LANLENOR`: the list form switches on `_tipo` and opens `LibraryTypeEditor`. So these two buttons should construct `LANLENOR.LibraryTypeForm` with the same enum values and keep the modal `ShowDialog` call.

I write the namespace out in full rather than adding a using directive. There are only two references, and this class seems to sit outside that namespace, so a short name could clash. One thing needs a look: the `switch (_tipo)` blocks I know of handle `Autores`, `Editoriales` and `Ubicaciones`, and the new-entry handler falls back to `frm = null`. It is not clear the form does anything useful with `MODALIDAD_MANUAL` or `MODALIDAD_EDITAR`. A test should check that each button opens the form in its intended mode, and that the form then loads data rather than an empty grid.